In the tax-return window, answering "Yes" to the save prompt loses the user's work when the save does not actually happen, for example when the name dialog is cancelled. This happens both when starting a new return and when closing the window. The wanted behaviour is that the window stays open with the unsaved data intact.

Today, when New (from the toolbar or the menu) is chosen with a modified return, the window asks whether to save. On Yes it calls Zapisz and then unconditionally resets id_rozliczenia to -1 and calls InitMotor(null), so anything a cancelled or failed save left behind is wiped. Closing works the same way: Zapisz runs, then the window hides. The owner's OknoMotoru_Closing also sets e.Cancel and then disposes the window and refreshes the explorer in every case. The most direct signal that the save did not take is axMotorX1.IsModified(-1) still being nonzero after Zapisz. So I check that after Zapisz. In the New path I return early. In the window's Closing handler I set e.Cancel and return before the hide.

The owner's handler must then stop disposing a window that is still visible, so it returns early when sender is Visible. The menu's New is already covered by the existing test, which keeps the value "10". The test should also drive toolbar button Tag "0" through toolBar5_ButtonClick and then Close while the name dialog is declined. It should assert that the window is still Visible and that the sprzedaz field still reads "10". The test then saves with a real name and checks the record count.